To reach the upload-documents page, this test helper digs the private static _viewFactory field out of Bootstrapper by reflection, resolves the page itself and pushes it onto the headless navigation stack. Tests should instead be able to open a page by name through the host's text command interface, so they stop depending on app internals.

Today the helper starts the app against the agency URL and logs in. It then reads Bootstrapper's non-public static _viewFactory with BindingFlags and resolves UploadDocumentsPageViewModel. It posts a PushAsync onto HeadlessPlatform.CurrentPage.Navigation and checks that "show" renders "<Choose a document>". That ties the test to a private field name and to the platform's threading, which is probably why the other suites are moving their assertions onto the text the host returns.

I will lean on an "open" command in the host that takes a view-model name, e.g. "open UploadDocumentsPageViewModel", and returns the rendered screen. The helper then asserts on that output directly, and the System.Reflection import can go. The host side still needs a look: it has to resolve the view model from the view factory, push the page on the UI loop, and wait before rendering. An unknown name should fail clearly. A test should pin down that the opened page shows "<Choose a document>" right after login.